The web client no longer builds against the current shared enums. Several members it refers to, such as the presentation event used for the password-reset feedback, the button operation for creating a new instance and the restricted database user type for the start-guide search report, are no longer there under the names this file uses. The file also imports a namespace it probably no longer needs. The file should compile again while keeping each feature's behaviour: password-reset messages, the search-field report query, and the create-instance button.

Right now the password-reset handler sets the event type to PresentationEventType.Warning on both outcomes. On success the message says the new password was sent and Result is "true". On an exception it carries the exception text and Result is "false". The create-instance link builds its PresentationEvent and AlfaButton with ButtonOperation.Insert. The search-field report runs through a GeneralQueryExecutor created with AlfaDbRestrictedUserType.Aura. These names no longer match the enums. The other files being updated alongside this one show the same pattern: ShowDialog, ShowNotification and ShowMessage all turn into Message_Show, and LoginOk becomes Login.

I am following the new names and not adding aliases or local constants, because every caller is being moved to the same vocabulary. Both password-reset branches become Message_Show. That means the client can tell success from failure only by Result, which the code already sets on each branch. I will check that nothing on the client side still looks for a warning type here. Insert maps to Operation_Insert with no change in meaning. Aura to Report is the choice I am least sure of. The executor runs the report attached to the start-guide search field, so Report fits the context, but I still need to confirm that this restricted user gets the same database rights the old value gave.

Dropping the CyriZa import is probably safe, but I will make sure no type from it remains in the file. A test should check three things: the password-reset event type and Result on both the success path and the exception path; that the search report still returns rows under the restricted user; and that the GV_CREATE_INSTANCE button still navigates with the insert operation.